If a journal is chosen in the cash book, then a different journal is deleted in the day book, switching back to the cash book loses the choice. The grid reloads and shows the remaining journal, but the journal the user had chosen is no longer the active row. After such a reload the cash book should keep its chosen journal active, so that the next action applies to the row the user expects.

The reload path in the journal edit grid sets the "Dummy" header caption and then reaches a branch that checks m_bIsDropDownMode and actRow. It only calls InitializeGridRow(true, true) after that branch. That call computes running balances and display columns, and it returns the row whose serial matches m_serialID. So when the branch runs, actRow is still null. The drop-down reselection can never fire, and the else path takes over: it activates the add-new row, but only when the band allows adding. So after a deletion elsewhere forces a reload, the chosen journal is not reactivated. I'll move the InitializeGridRow call ahead of the activation branch and keep the branch as it is. When a matching row exists in drop-down mode, it is reactivated. Otherwise the add-new fallback still applies. This reorders existing logic rather than adding a new way to remember the selection, and the row lookup by serial already exists. I'll also rewrite the comment that describes actRow as always null, because that stops being true.

The test should save two journals and open the cash book. It clicks B's summary cell, then opens the day book and selects row 0 (A). It presses Delete and answers Yes, then returns to the cash-book tab. It asserts that only B is shown, that the grid's ActiveRow holds "B" in DISP_SUMMARY, and that exactly one confirmation message appeared.